The wizard pages in the OrionSGMBL module set the priority of their device reads, writes and subscriptions in several different ways: Device.Priority values, ExecutionPriority casts, Operation.High. This page uses Device.Priority.Medium for its blocking read of OutputChannelBTypeAssignment and Device.Priority.High for its hot-item write. Every priority should come from the one shared priority set in the DTM layer so that the pages agree and build against it.

This page first reads OutputChannelBTypeAssignment through Controller.Device.ReadSync. It is a blocking call used to choose the outputs flow, and its OperationContext carries Device.Priority.Medium. Later, after any "set to nearest possible value" warning, it writes hotItems through Controller.AsyncIO.WriteAsync with Device.Priority.High. The sibling pages are moving to OperationPriority from SOLRELIO.DTM: the health-check pages, the altitude page, the calibration pages and the concentration page all use it now. If this page keeps the Device-scoped values, the module ends up with two priority vocabularies, and probably one of them will not compile. So I add using SOLRELIO.DTM, map Medium to OperationPriority.Normal, and keep High as OperationPriority.High. That matches the mapping the other pages use.

I could qualify each use in full instead of adding the using. The sibling files add the using, though, so I follow them for consistency. I don't cast to ushort here, because the ReadSync calls elsewhere assign OperationPriority.Normal directly. I still need to check that the names DTMPopupWindow and Device still resolve once SOLRELIO.DTM is imported next to SOLRELIO.Client and SOLRELIO.UI. The using also sits at a different indentation from the others, which is only cosmetic. A test should confirm two things: the channel B read still selects the same flow, and the hot-item write is still issued with high priority.